Building a border from an imported annotation's border style dictionary no longer works with the rest of the import code. The factory on PDFAnnotationBorder uses a different name from the Import factories that the other annotation parts now expose. It also reads the dash array through a property name and a parser that no longer line up with the dictionary type and the array parser. Borders of imported annotations, dashed ones in particular, need to come through again.

Today PDFAnnotationBorder.FromBorderStyleDictionary returns Nothing for a missing dictionary, so there is no default border. For a dashed style it reads borderStyleDictionary.DashArray and, when that text is non-empty, hands its ASCII bytes to PDFArrayParser.ParseNumbers to fill DashPattern. The import side is settling on factories named Import, as PDFAction.Import now shows. The border style dictionary probably exposes the /D entry as DashPattern, and array parsing probably belongs with pdf4net_symbol000011.PDFSyntacticParser, which the other import helpers already call. I will rename the factory to Import. I will read DashPattern and parse it with ParseFloatArray through an ArrayParser alias, and import the PDFFile namespace. I am keeping the existing behavior rather than reworking it: Nothing for no dictionary, and a dash pattern only for the dashed style and only when the text is non-empty.

Callers of FromBorderStyleDictionary, probably in the annotation import code, need a look so they call the new name. A test should check three things. A missing dictionary yields Nothing. A dashed style with a dash array such as "[3 2]" gives the matching float pattern. An empty dash array leaves DashPattern as Nothing.